Turning HD graphics off leaves the HD marker file behind in the WoW folder. Later checks then still treat the HD DLL as installed by the launcher. Disabling HD should clear that state completely, so that later enable and disable runs see what is really there.

DisableHdGraphicsFiles only acts when the HD marker exists. That keeps it from renaming a d3d9.dll the launcher never installed. It disables the HD DLL and then moves d3d9.dll.userbak back to d3d9.dll, but only if nothing holds the live name. The marker file, .idn-hd-graphics, is never removed. So after a disable, the folder still claims to hold a launcher-installed HD DLL. A later disable would probably treat whatever d3d9.dll now sits there, which may be the user's own restored one, as launcher-owned. That is exactly what the marker check exists to prevent.

The fix is to delete the marker at the end of the method with TryDeleteFile. Deleting it last, after the restore, keeps the marker in place if an earlier step throws, so a retry still runs the disable path. TryDeleteFile should not throw when the file is already missing, but that still needs a look. A test should enable HD, disable it, then check that the marker is gone and that a second disable leaves the restored d3d9.dll untouched.